When a player sits at two tables at once, dropping a card on one table's finish or discard area also affects the other open table. At the other table the card gets set as the finish card and thrown, and the player's turn there is lost. Each table should react only to drops made on its own board.

Every GameBoardView probably has dropCardFinishEvent and DropDiscardCardEventer hooked to the same drop notification. Each of them calls controller.setFinishCard(card) unconditionally. DropDiscardCardEventer then also starts discardEnum. So with two boards alive under the game windows, a single drop makes both boards act. The board that doesn't own the card marks it as its finish card and runs its discard flow. I'd rather not untangle how the event fans out, because that wiring lives elsewhere and probably serves other cases. The smallest fix is to have each handler ignore cards that aren't its own. I can check that with card.transform.GetComponentInParent<GameBoardView>() != this, which returns early before touching the controller.

The test has to reproduce the real failure. It seats the player at two tables where it's her turn at both, and she picks a card at each. She drops a card on the first table's discard area. The second table's turn should still be hers, and a card she then discards there should reach the server's record of the deal.